Moving a record to another code can half-succeed. If the catalogue file is locked when the original is saved as deleted, the save seems to succeed, and the record is still copied to its new place. The original then stays in the catalogue, undeleted, next to its copy. A save that cannot replace the catalogue should fail, and the move should then stop, leaving everything as it was.

The save writes the rebuilt catalogue into Temp and then replaces the catalogue with it through the CopyFile helper. Probably that helper reports a failure only as a return value, or not at all, and nothing here checks it. A locked catalogue is then skipped without a word, and the save carries on as if it worked. The move routine sets chkSmazano, calls SaveRecord (SaveItem in the medal sale form), and goes straight on to copy the record, its price file and its pictures. So a failed delete-save still produces a copy. I will use File.Copy with overwrite set to true, which throws when the target is locked. The exception lands in the save's existing catch, which presumably sets saveFailed; I need to confirm that in each form. Checking a return value at every call site would just repeat work the catch already does.

In the move, I clear saveFailed before the save and test it afterwards. On failure I uncheck chkSmazano and return before anything is moved. The same fix is needed in every collection form that has this move. When the copy throws, DeleteFile for the Temp file is skipped, so the Temp file stays behind until the next save. A test should hold the catalogue file open, attempt a move, and check three things: the record is not moved, the original is not marked deleted, and chkSmazano ends unchecked.